The Melvania example has no way to read the board's continuous data stream. The examples already cover modules, wakeup, scan, laser, power, registers, record and motors. We need a job that pulls the first megabyte from the USB endpoint into a file. It also needs a test proving that whole records arrive intact and in order.

The example class runs a fixed set of jobs, and the test file already drives them against an on-board module setup and dumps output to temp files. The stream source is not covered yet. I am adding a stream job that keeps eight 128 KiB reads queued through OverlappedIsochUSB. Each buffer goes to the file and is then handed back for reuse. Reading into reusable unmanaged buffers avoids copying, and writing raw with WriteFile keeps the record layout exactly as it arrived. The helper walks each buffer by record length, taken from bits 24–30 of a header word with bit 31 set, and counts headers. It signals the cancel event once a megabyte has been delivered.

The test pins two things. First, the header count equals (1 << 20) / 32, which means every record is eight 32-bit words with nothing split or dropped. Second, the first header is 0x88010000 and the one 32 bytes later is 0x88010001, which confirms source 1 and an order counter that steps by one. One thing is still unclear to me: whether a read can complete after cancel is set. A late completion would still be written to the file and counted, which would push the header count past that total. I need to check that before trusting the assertion.